The alliance-help test never goes through what a player actually does when asking help for their own task. It hand-builds a building task, pushes it into the player's task list and sends the help-request event directly, so the HUD task entry's help button is never touched. If that button breaks or stops offering help, the test still passes. The scenario should start a real construction and press the HUD entry's button to raise the request.

Right now the test closes the help screen, then makes a PlayerState.TimedTask with fixed Id 9012 and SlotId 4 and adds it to _player.BuildingTasks. It then sends SeekForAllianceHelpEvent with the alliance id and the task id. That simulates what the help button does. It does not exercise the path from a construction order to a HUD entry to a button press. I want the request to come from the real path. So the test sends ConstructBuildingEvent with slot 1 and building 300102, which I take to be the command centre upgrade. It then waits until a task with SlotId 1 shows up in BuildingTasks.

Next the test waits for a shown HudTaskListEntryWidget. Its model's ActiveTask must be an IAllianceHelpEligibleTask that reports CanRequestHelp. The test presses the widget returned by GetActionWidget. Waiting on CanRequestHelp matters: the entry may appear before help becomes available, and pressing too early would do nothing. After the press, the existing check that alliance.Helps holds an entry whose Task is myTask still applies, now by identity against the task the game created. The test keeps asserting that the reopened AllianceHelp screen lists the request with no help button for the asker. Some of this probably depends on changes elsewhere: GetActionWidget being reachable and the HUD button sending the help request. Those still need a look.